If a TcpClientListener is stopped and then started again right away, the restarted listener can end up closed, so it no longer receives data. A quick Stop followed by Start should leave a working listener that accepts connections and raises TcpDataReceived.

Right now StopListener works on the tcpListener field itself. It calls Stop on whatever listener the field holds and then sets the field to null. The stop path reaches it from the asynchronous branch, which probably means on a thread of its own. If Start runs in between and assigns a fresh tcpListener, that late StopListener closes the new listener and clears the field. The restart is silently undone.

I want StopListener to take the specific listener it should stop. The stop path reads this.tcpListener into a local in that async section and passes it along, so only that instance is closed. Clearing the field has to be conditional too. Interlocked.CompareExchange sets it to null only if it still holds the listener being stopped, so a newer one that Start created stays in place. I still need to check whether anything else calls StopListener and update it.

The test should call Start, Stop and Start in that order. It then waits briefly so the stop thread can finish, sends data to ListenerPort, and asserts that the data arrives.